ICP readings are misclassified because the ICP helper checks look for hardware channel IDs 1059 and 1060. The device reports ICP systolic and diastolic on channels 1061 and 1062. ICP detection and the systolic/diastolic split need to recognise the correct channels so ICP values are routed properly.

Right now IsICPchannel accepts 1059 or 1060. IsICP_SystolicChannel matches only 1059, and IsICP_DiastolicChannel matches only 1060. The hardware puts ICP systolic on 1061 and diastolic on 1062, so these helpers are keyed to the wrong IDs. Real ICP channels fall through as not-ICP, and whatever actually sits on 1059 and 1060 would probably get treated as ICP.

The fix is to move all three checks together: 1061 for systolic, 1062 for diastolic, and the combined check accepting exactly those two. A shared constant for the channel numbers might be tidier, but the surrounding helpers compare against literals, so I'm keeping the same style. I still need to search the project for other hard-coded uses of 1059 or 1060 that mean ICP. I also need to check that the device channel-range method below still includes 1061 and 1062. Tests should confirm that 1061 and 1062 are recognised with the correct systolic/diastolic split, and that 1059 and 1060 no longer count as ICP.